The project no longer builds against the newer PdfSharp package. Its XFont constructor no longer takes the old font-style enum that the PDF receipt and report code passes. The PDF output needs to compile again and keep its regular, bold and italic text.

This file creates its Arial 9 font in two places. One is the _Font field initializer next to _documentoPDF. The other is where a new page, graphics object and XTextFormatter are set up before drawing. Both pass XFontStyle.Regular to the XFont constructor. In the PdfSharp version we are moving to, the constructor expects XFontStyleEx, so these calls no longer compile.

The simplest fix is to swap the enum name and keep the same member, Regular. That way the font face and size stay as they are. I could wrap font creation in a helper, but the other report files (NotasCredito, Reportes, Articulos) use the same inline pattern. A mechanical rename keeps them consistent and easy to review. Bold and Italic elsewhere map the same way. A test should build the project and produce one of these PDFs to confirm the text still renders in regular weight. Other files in the project probably still need the same edit.